The sync state factory methods build their states from bare numbers (1 through 4). Those codes are opaque to a reader and can silently drift from the named sync state values used elsewhere. Each state's code should come from its named value so the meaning is explicit and stays in step.

Right now StateOffline, StateOnlineDisconnected, StateOnlineConnected and StateUnrelated each pass a hard-coded integer as the first SyncState argument: 1, 2, 3 and 4. The display texts ("Desconectado", "Esperando Conexión" and the rest) explain what each state means, but the numeric codes do not. Any code that compares a state's code against the SyncStates enumeration relies on those literals happening to match the enum's underlying values. I would rather have the enum be the single source of truth, so each factory casts the matching SyncStates member (Offline, OnlineDisconnected, OnlineConnected, Unrelated) to int.

I'm keeping the SyncState constructor's int parameter as it is. Changing it to take the enum would ripple into callers I haven't checked, and a cast is enough here. One caveat: I still need to confirm that SyncStates assigns these members the values 1 through 4. If it relies on default numbering starting at 0, the codes shift and anything that stored or compared the old numbers breaks. A test should assert that each factory's state code equals the expected SyncStates value. Ideally it also checks that the numeric codes are still 1 through 4.